The two methods that load menu master categories and menu descriptions can return another caller's data. Each one builds its rows in a list held on the object and later reads that list back to make the response. When two requests overlap on the same object, one request's response can end up with the other's rows, or with a mix of both. Each call should return exactly the rows its own database query produced. The object's existing list properties should still be filled in as they are today, so other code that reads them keeps working.

Both methods run a stored procedure and then build their result in the same way. They assign a fresh list to an instance property (objMenuMasterCategoryList in the category method, objMenuDescription in the description method). They add one entry per row to that property, then place the property into a MenuMasterCategoryBO as menuMasterCategoryList or menuDescription. The description method even has a comment warning that the shared property can be overwritten by overlapping requests. Because every step goes through the field, a second request can replace the list partway through. The first request then adds its rows to the second one's list, or hands the second one's list back in its response.

I plan to keep each call's rows in a local variable, categoryList in one method and descriptionList in the other. The method fills that local list and gives the same local list to the response object. I could drop the property writes altogether, but other code may read objMenuMasterCategoryList or objMenuDescription after the call. I haven't checked all the callers yet, so I'll keep assigning the local list to the property straight after creating it. That way the property still ends up pointing at a list that holds this call's rows, as it does now. The difference is that the rows written and the list returned no longer depend on what the field holds at that moment. This does not make the property itself reliable under concurrency. Whichever call assigns last wins, and callers that read the property directly probably still need a look. I'll update the comment on the description method so it says this accurately.

The rest of the logic stays as it is. That includes the null check on the dataset, the row-count check, and the response codes and messages taken from @Rcode and @Rmessage. When the dataset is null or empty, the property still gets an empty list, not null, just as before.

A test should call each method twice at the same time on one instance, each call getting a different set of rows. It should check that every response contains only its own rows, with the correct count. A second test should confirm that after a single call, the instance property holds the same rows as the response, and is an empty list when the procedure returns no rows.